The multi-select grid control offers no way for the hosting form to get at the rows the user has ticked with all their column values. It also forgets column widths the user sets by dragging, so the server-side grid settings never learn of them. The form needs both: read the whole checked rows back, and push the current widths into the settings before they are saved.

Right now the control only hands back codes of rows; just above sits the method that builds and returns `kody`. A caller wanting more than the code would have to go back to the data. So I'll add a read-only property that walks `tabulka`. It takes each row whose `SloupecOznaceno` column holds a true bool and returns that row's `ItemArray`. It must cope with `tabulka` being null or lacking the checkbox column, and with DBNull in the check column, so I test `is bool` before casting. It returns an empty array rather than null. An ArrayList converted with `ToArray(typeof(object[]))` keeps the style of the surrounding code.

For widths, `grid.Columns` gives each C1DataColumn. I map its `DataField` to the appearance row in `vzhled.NastaveniVzhledu` by `uniJmeno`, escaping apostrophes for Select. That row's `kod` finds the matching `NastaveniGridu` row via `FindBykod`, and I copy `DisplayColumns[c].Width` from split 0 into `sirka`. Columns with no match are skipped, and nothing happens if `nastaveni` or `vzhled` is null. Whether the forms actually call this before sending settings still needs a look. A test should check that only true-checked rows come back and that a resized column's width reaches `sirka`.